On each challenge sub-level screen, the wave-level buttons are created but do nothing when tapped, so a player cannot start any challenge wave from that screen. Tapping an unlocked wave's button should select that wave and start it through the usual loading scene. Tapping a locked wave should do nothing. Without this the challenge mode cannot be played from that screen.

Right now ChallengeSubLevelScript wires up only the store, bank and get-free buttons in its setup. The scene builder makes one button per wave ("mission1", "mission2", …) but discards the result, and its comment says nothing starts a challenge sub-level yet. The fix is to give the script a public UIButton array that the builder fills, sized by GetNoOfSubLevels. Then, in setup, I attach a click handler to each button with UIEventListener.Get(...).onClick. I use assignment so the handler replaces any earlier one instead of stacking, which matches how getFreeBtn is handled. Inside the loop I capture the index in a local variable, so each closure keeps its own zero-based sub-level number.

The handler first checks LeveUnlockStatus through data.GetChallengeSubLevelData and returns early if the wave is locked. Otherwise it calls ChallengeLevelJsonParsor.SelectLevel, sets LoadingScript.sceenName to "ChallengeMap", clears the victory and level-fail flags, and loads "LoadingScene". This differs from the story sub-levels, which open an objective briefing; challenge waves start directly. A test should confirm that a locked wave does nothing and that button N selects index N-1.